An action that calls a method by reflection throws as soon as that method gains a trailing optional parameter the action doesn't supply. For example, an opening call given only an id now fails. Actions should keep working when they leave optional arguments out, taking each one's default value.

Today ExecuteMethod joins the stored m_paramValues with a_extraValues and passes that array straight to method.Invoke. Reflection does not fill in omitted optional arguments, so a shorter array gives a parameter-count mismatch. This matters now because PopupManager.OpenInterface is gaining an optional config argument. Any action probably set up with just the popup id would break, and I would rather not go back and edit every stored action. So after building the values, I'll read method.GetParameters() and append each following parameter's DefaultValue while it is optional.

The loop stops at the first required parameter, so a real missing argument still fails in Invoke as it does now. Extra values are not touched. One thing to check is a parameter marked optional with no declared default, whose DefaultValue is probably a placeholder rather than a usable value. A test should run an action that gives OpenInterface only the loading id. It should expect the popup to open with its default loading text.